When the messaging code creates a message processor from configuration, it stores the type-name half of the Processor setting in a variable called `nmspace`. That part is really a class name, so the name misleads readers. Rename it so the loading logic reads correctly, without changing behaviour.

When there is no context, the code reads `myInfo.Processor`, a string of the form "type, assembly". It splits that string at the first comma. The text before the comma, trimmed, goes into `nmspace`. The text after the comma, trimmed, becomes `assemblyName`. It then calls `Assembly.Load(assemblyName)` and passes `nmspace` to `a.CreateInstance`. `CreateInstance` takes a full type name, not a namespace, so `nmspace` describes the value wrongly. I'll rename it `className`, which matches what it holds and sits well beside `assemblyName`.

This is a rename of a local variable only. The substring bounds, the trimming, the assembly loading and the instance creation all stay exactly as they are. A string with no comma, or a type that cannot be found, behaves the same as before. Other files are getting similar local renames, but none of them depend on this one. Existing tests should pass unchanged. At most, a test could confirm that a "Type, Assembly" setting still produces an instance.